The Windows capture search needs to list files on disk and unsaved captures together as one gallery, newest first and capped like the recent-files list. Today only disk entries can be ordered that way, so unsaved captures would sit apart or out of order.

Select builds a RecentFile for each (path, date) entry and drops any that RecentFile.From rejects. It then orders by Date descending, breaks ties with NaturalComparer on the file name without its extension, and takes Math.Max(0, limit). Unsaved captures from the edit store are probably already RecentFile values, so they can't go through Select. Capping each list on its own and joining them would also break the order and could go over the limit. So I'll add a Merge that concatenates the two inputs and then applies the same ordering and cap in one pass. A limit of zero or less still gives an empty list.

The search code calls a still picture on disk a "File", the kind it reads text from. I'll add File as an alias of Image in the kind enum so both names mean the same value. ToString on that value may now give either name, so anything that prints the kind probably needs a look. A test should check that Merge interleaves the two sources by date, orders ties by natural name, and respects the limit.